The resource-checking and patching code no longer builds cleanly. The GameChannel namespace, along with some config namespaces, is being removed, but several classes still pull it in and make bare calls like Service.Log.UnityLine and Service.Log.Flush. These calls now resolve ambiguously or not at all. The logging calls should keep working and always point at the daldarel logging service, so the res layer compiles without GameChannel.

ABFileManagerPatch imports both GameChannel and daldarel and calls Service.Log.UnityLine unqualified. It does this in ReadPatchCacheFile (cache-exists and not-exists branches), WritePatchCacheFile, and the hash-mismatch message in the check path. Once GameChannel goes away, or while both namespaces expose a Service, the bare name either fails or may bind to the wrong type. One option is a static using of daldarel.Service.Log, and some sibling files take that route. Here the calls already spell out Service.Log, so I will qualify them as daldarel.Service.Log and drop the GameChannel import. That keeps call sites explicit and avoids a new alias that could collide again. The messages, format strings and control flow stay exactly as they are.

The same cleanup applies elsewhere. ABFileManagerRemote.Init and CheckRes's quit, pause and focus handlers get the same qualification. CheckRes also drops its unused GameChannel and CFG imports. One file switches a plain using of daldarel.Service.Log to a static using. EventCenter calls move to daldarel.EventCenter. A bare Debug gets qualified as UnityEngine.Debug where a name clash is likely. There is no runtime behaviour to test beyond a full build, plus a quick check that the patch-cache log lines still show up in the Unity log.